Three small problems in the game manager. Lap times on the best lap, last lap and best average boards print the millisecond part without padding, so 1:05.050 shows as "01:05:50" and reads like 1:05.50. Times should always show three millisecond digits, matching the in-car display. When a mode vote passes, the vote tally is not cleared, so a late vote can start yet another race. And the snowman count is never taken from the scene, so it does not match the Snowman-tagged objects that are actually placed.

The three leaderboard loops build each entry with string.Format("{0:00}:{1:00}:{2:0}", ...) from a TimeSpan. The first two fields are padded to two digits, but "0" on Milliseconds is only a minimum of one digit. A value of 50 ms prints as "50", and 5 ms prints as "5", so the board shows numbers that look like fractions but are not. Changing the specifier to "000" pads to three digits, and 999 stays as it is. I am keeping the colon separator because the per-car HUD in cardrive uses the same layout, and both should read alike.

In the vote handler, once modeVotes passes half of playerCount, currentMode and raceModeLaps are taken from the vote and prepNewMode() tells everyone to start. modeVotes is left at its old count, though, so any later vote finds the majority still met and calls prepNewMode() again. Setting modeVotes to zero just before that call is the smallest fix. It sits at the one point where a vote turns into a start, so a vote that arrives afterwards counts toward nothing until a new tally builds up. How and where a fresh vote round begins still needs a look, so I can be sure nothing else depends on the old count staying in place.

For the snowmen, Start() already fetches the RandomMatchMaker, so it is a natural place to count GameObject.FindGameObjectsWithTag("Snowman"). Counting at runtime from the tag is better than a fixed number, because the scene setup places Snowman-tagged objects and may add more. Whatever reads snowmen later probably expects it to match the scene from the first frame. Objects spawned after Start will not be counted, and that is worth keeping in mind.

Tests should pin down the format: 65.05 s gives "01:05:050" and 65.25 s gives "01:05:250". They should check that a passed vote followed by one more vote calls prepNewMode only once. They should also check that snowmen equals the number of Snowman-tagged objects present at start.